When a firmware update is prepared for a missing or broken package, the error notification can fire before the caller has the task back. The confirmation window that is shown meanwhile then never sees it and stays open. Every result of the preparation should reach that window.

PrepareDfuUpdating is async, but nothing before its first real await yields. The logging, the switch of updatingPhase to DfuTransition and, for a missing package, probably the whole failure path with "UpdatePreparationError" and the return to Standby all run synchronously on the caller's thread. The caller probably shows the confirmation window and subscribes to PropertyChanged only after the call returns, so those notifications are lost. I could reorder every caller so it subscribes first, but the method's contract is the cleaner place to fix it. Awaiting Task.Yield as the very first statement guarantees that nothing is raised before the task is handed back. I will state that in the summary.

The test should start the call, mark the point where it returns, and assert that no PropertyChanged arrived on the caller's thread before then. It should still expect UpdatePreparationError, Standby and the unit in HID afterwards. Separately, the window's handler should unsubscribe when it closes on Standby.